AlexaServiceClient has a second constructor whose only purpose is to let tests pass in their own settings-service proxy. Because of it, the light-bar tests never go through the proxy the app actually builds from configuration. A wrong AlexaSettings endpoint would go unnoticed. I'd like the client back to a single constructor that always uses the configured proxy. The tests should then prove the on/off step over a real channel to a test service: it fails and logs when nothing is listening, and it delivers the state once the service is up. Separately, the tests should confirm that start-up reads the saved light-bar state back from the file.

Today AlexaServiceClient has two constructors. The one-argument form forwards to a second that takes a Func<IAlexaSettingsServiceContract>, and that factory is what fills `_proxy` lazily in each call. Because `_proxy` is typed as the contract interface, the finalizer has to cast it to ICommunicationObject before closing it. The tests rely on this seam. They pass a private in-memory fake whose `Fail` flag throws a TimeoutException, and they drive AlexaLightbarState.Apply against it together with the file manager.

The seam means AlexaSettingsServiceProxy, and the endpoint configuration it reads, is never exercised by any test. I'd rather have the production class carry no test-only shape. So I'm dropping the factory constructor and typing `_proxy` as AlexaSettingsServiceProxy again, which lets the finalizer call Close directly. The System.ServiceModel and contract usings go away with it. Keeping the factory and adding a second, config-based test would also work, but it leaves the seam in place. It also keeps the fake's failure path, which only simulates what a missing service really does.

Instead, the test service becomes a real WCF service. Because I hand ServiceHost an instance, the class has to be marked InstanceContextMode.Single. I'm also making it public, which is probably the simpler route for hosting. The host listens with a NetTcpBinding with security off, on the address the AlexaSettings endpoint in tests/App.config points to. Before the host is opened, EnableAlexa(true) fails naturally because nothing is listening. It must return false and log exactly once, which replaces the `Fail` flag. One edge case matters here. The client caches its proxy after the first use, so the proxy from the failed call is probably unusable afterwards. The successful call therefore goes through a fresh AlexaServiceClient, and the service should then record exactly `false`. The host is aborted in a finally block so a failed assertion doesn't leave the port held.

The configuration only takes effect in a domain that reads tests/App.config, so the toggle runs through ConfiguredWcf.RunWithTestConfiguration. Inside it, FindConfiguredContract checks that an AlexaSettings endpoint for the contract is configured before any client is built. That domain has no entry assembly, so ApplicationConstants, and with it the settings file, can't be reached there. For that reason the file half moves into its own test. That test calls TestHome.Use itself, saves an AlexaSettingsData with LightbarEnabled false through AlexaSettingsFileManager, and checks that a new manager reads false back. The static constructor goes away, and the shared logger and service fields become locals.

Since these tests now open a real port, the class joins the "WCF clients" collection so it doesn't run in parallel with other tests that host or call WCF services. The tests calling AlexaLightbarState.Apply disappear. Whether Apply itself needs anything further still needs a look. Any other caller of the two-argument constructor will no longer compile and has to be found.

The tests should pin down three things. The configured proxy reaches a service on the configured endpoint. A missing service gives false with a single log entry. A saved light-bar state survives a round trip through the settings file.